In MissionControl, two local variables have vague names: tempMid, which holds the client's first mission id, and ischk, the visibility flag in SetTag. Both should be renamed so their purpose is clear to readers, with no change in behaviour.

In the client loop, tempMid holds cp.mids[0]. The comment above it says only the first mission decides whether the client is running. It is then compared against each entry of cMids at or above 3000, and a match tags the client with SetTag(clients[i], 1). The "temp" prefix hides that this is the first mission id, so firstMid says what it is. In SetTag, ischk is true only for the child at index num - 1 and is written to each child's Image.enabled. isShown matches the doc comment, which talks about enabling and hiding children.

This is a pure rename. Both variables are local, so nothing outside their method refers to them, and each use has to be updated together. I am leaving the if/else in SetTag as it is, even though it could be collapsed into a single comparison, to keep this a naming-only change. No new test is needed; existing behaviour around the 3000 threshold and the tag visibility should stay identical.